Saving the surface naming preferences dialog loads the naming elements on its own before asking for the road model surface type. The fresh values should be loaded once, in one place, so the dialog does not duplicate that work or load them at an odd moment.

When the user accepts the dialog, the handler builds the preference lines from the prefix, root and suffix text boxes for top and datum. It writes them to the preferences file under AseDesign.sDataPath and then calls AseSurfaces.surfaceNamingElementsLoad. After that it calls AseCommandInterface.getRoadModelSurfaceType and closes the form. The form should only persist what the user typed. Loading the naming elements belongs with the code that uses them, which is probably on the surface-type path. Keeping the call here means the file is read twice or in two places, and the two can drift apart.

I am dropping the load call from the dialog and keeping the file write, the getRoadModelSurfaceType call and Close in their current order. The other changes have to make sure the naming elements are reloaded from the file just written before any surface names are built. That is probably inside or after getRoadModelSurfaceType, and I still need to confirm it. A test should save new prefix, root and suffix values and check that the next surface created uses them. It should also check that a fresh start with no preferences file still gets usable names.